Several test suites open the debug menu by clicking each secret-code button themselves. The code string "0012223320" and the click path are copied into a private helper in the debug-menu tests and into inline loops in at least two other test files. If the code or button path changes, every copy must be found and edited. Test code should have one shared way to enter the secret code.

Right now the debug-menu tests have a static Press(Play, string) that loops over a string and runs "click Canvas/SecretDebug/Code" plus each character. These tests use it from Open, from the wrong-press test and twice in the time-warp/reset test. Two other test files repeat the same loop inline with the literal "0012223320". So the knowledge of how to type the code lives in three places. The Play harness already wraps Run, Screen and Find, so pressing the code belongs there too, as an instance method. Putting it on Play keeps call sites reading as play actions, which a static helper in one test class cannot do. I'll default the argument to the real code, so the other files call it with no argument.

In this file I'll drop Press and call play.PressCode at each of the four sites. I'll keep passing Code explicitly, because the local constant is still used, and the wrong-press theory passes arbitrary button strings. Those strings must go through unchanged, including ones that should not open the menu. No behaviour should shift. The existing assertions already pin this down: the menu label shows only for the right sequence, "SecretDebug" disappears when it opens, and the reset flow reopens the menu twice.